The tool table in ClsTool holds the eight tool types named in selTools, but nothing ever fills in their outlines. Each entry has no number, no name and no points, so the simulation probably has nothing to draw for a tool. The outlines should come from the shared tool sizes (tB1, tB2, tB3, tL1, tL2, drD). They need to be ready as soon as a ClsTool exists, and they need to be rebuilt when the user edits the sizes in the tool form. That way each tool, outer or inner, appears at its tip with the right shape.

Today ClsTool declares toolData1(12) and the selTools names, and its drawing routine treats t as a 1-based tool number from "1" to "8". Nothing assigns Numb, Name or ArData for any entry, so whatever draws from toolData1 probably finds empty point arrays. The sizes are Shared fields while toolData1 is per instance. The new tool form edits the sizes and then needs a way to turn them into outlines on frmMain.clstool1.

I want one routine that computes every outline from the current sizes, called from a new constructor so a fresh instance is usable at once. The tool form can call the same routine again after it changes the sizes. The alternative is to work out points inside the drawing routine on every call. That would repeat the geometry on each move and would tie drawing to the size fields. A fixed point table is ruled out because the outlines must follow the sizes.

Each outline is seven points in pixels, with the tip at (0, 0) and larger y farther from the axis. Outer tools go positive in y and inner ones negative. A 60° point that is 2·tB2 wide gets the height tB2·√3. The inner tools use half of drD for the bar, and their reach is tL1 + tL2. Shapes with fewer corners repeat the closing point to fill seven slots, so every ArData is ReDim'd to 6. That ReDim also means a second call replaces the points cleanly. The 90° outer tools end at (0, tB3) rather than back at the tip, which is fine if the polygon is drawn closed; I should check that. Point takes integers, so the Single values round to whole pixels. Only entries 0 to 7 are filled, and entries 8 to 12 keep their defaults. Zero or odd sizes from the form give degenerate outlines but no error.

A test should check that after New, every entry 0 to 7 has Numb = i + 1, Name = selTools(i), seven points, and the first point at (0, 0). It should also check that the 60° tools use the √3 height, that inner tools lie at negative y, and that after the sizes change a second setTools call moves the points.